The "Указать ID сети" checkbox works, but the handler behind it is named for a device ID. That misleads anyone reading or extending the form, who may assume there is a device-ID option. The handler's name should match the network ID field it actually controls, with behavior unchanged.

The network-ID checkbox, checkBoxNetworkID, has its CheckedChanged event wired to a handler called checkBoxDeviceId_CheckedChanged. That handler enables textBoxNetworkId to match the checkbox's Checked state and then calls AppliValidate. So the behavior is right and only the name is wrong. The name suggests a device-ID control that the handler does not touch, which is confusing when maintaining the form.

The fix is to rename the method to checkBoxNetworkID_CheckedChanged and update the one subscription in the designer setup to match. The handler body stays as it is. I would rather rename than leave the old name with a comment, because designer-style wiring expects control-named handlers. I still need to check that nothing else in the project references the old name, since a leftover reference would break the build. A quick manual or UI test should confirm that toggling the checkbox still enables and disables the network ID textbox and re-runs validation.